The confirmation box for a fillet shows the segment length, chord and sagitta computed from the angle phi, but the arc actually sweeps pi minus phi. Unless phi is pi/2, the figures shown differ from what will be drawn, so users confirm wrong values.

Right now, dx, dy and freccia are computed from phi split over ntr - 1 segments. dx is the arc length Raggio * phi / (ntr - 1). dy is the chord 2 * Raggio * sin of half the segment angle. freccia is the sagitta Raggio * (1 - cos of that half angle). The arc these values describe, though, spans pi - phi, not phi. The existing comment's example uses Raggio 10, phi pi/2 and ntr 5, giving 3.927, 3.902 and 0.192. At that angle the two quantities coincide, which is probably why the mistake went unnoticed.

I'll keep the three formulas and substitute pi - phi for phi in each, so the segment angle becomes (pi - phi) / (ntr - 1). I'll also reword the comment to say that the values are for one segment of an arc sweeping pi - phi. The example stays valid.

Edge cases: as phi nears pi the sweep and all three values approach zero. The divisor ntr - 1 depends on ntr being validated before this point, which the early Exit Sub probably handles; that still needs a look. Whatever draws the arc should already use pi - phi, and I'll confirm that so the dialog and the geometry agree.

A test should use an angle other than pi/2, for instance phi pi/3 with radius 10 and ntr 5. It should expect a segment length of about 5.236, not the 2.618 the current code reports.